The bonus panel's shake and the flying bonus icon run faster than intended. The shake should last its set time, and the icon should take about 1.5 seconds to climb to y 70 (and slide sideways in two-player play). Instead both finish early, because time is counted more than once per frame. This should be fixed for both players' panels so the animations match their stated timings.

This code sits in OnGUI. Unity calls OnGUI several times per frame, once for each event (layout, repaint, input). Right now every call subtracts UnityEngine.Time.deltaTime from shockTime. Every call also moves originalRect by a speed times Time.deltaTime. Within one frame, Time.deltaTime is the same on every call, so the same frame's time is counted two or more times. The shake ends early, and the icon reaches y 70 sooner than the roughly 1.5 seconds the comments describe. The error depends on how many events arrive, so mouse movement or key presses make it worse.

My fix is to work out one local time step near the top of OnGUI. It equals Time.deltaTime when Event.current.type is Repaint and zero otherwise, and every timing line uses it. I choose this over moving the timing into Update because the drawing, the arrival check at y 70 and the ShowPlayerBonus call all live in OnGUI, and I want to keep that flow in one place. Repaint happens once per frame for a visible GUI, so time moves once per frame.

The random jitter on rect still runs on every event. That is harmless, because only the repaint is seen.

Player2Bonuses has the same pattern and needs the same change. Other GUI scripts that use deltaTime inside OnGUI probably need the same check too.

A test should show that shockTime and originalRect.y change only on Repaint events, and that a full flight takes about 1.5 seconds however many events come in.